When a winning line passes through sticky symbols in the Buffalo slot machine, the win-line effect and wild multiplier appear on the wrong symbol objects. The multiplier should display on the symbols the player actually sees, and other machines have the same problem.

In the line-reward loop, for each reel `i` the code finds the symbol at `indexList[i]`. If it is a wild and entries remain in `RewardEffectList`, it takes `LevelMutiply`, multiplies it into `RewardEffectAll`, and calls `RewardLineEffectRefresh(LevelMutiply)`. Otherwise it calls `RewardLineEffectRefresh(1)`. Both calls go to `CurReelSymbolResultListDic`. The payout maths is correct; only the visual lands on the wrong object. `CurReelSymbolResultStickyListDic` probably holds the symbol objects that are actually on screen, including locked wilds. So refreshing the plain list likely updates a symbol hidden behind the sticky one.

I will change the lookup in both calls and leave the multiplier arithmetic and `WildIndex` alone. This assumes the sticky dictionary uses the same reel keys and row indices, which I still need to confirm. If a sticky reel list can be shorter, the same index would go out of range.

The same pattern exists in the base `SlotMachineController` and in ReelVegas, PotOfLuck, Christmas, CandyParty, HundredPay, PinkStorm, HotChili and GoldDiggin, so they all need the same switch.

A test should spin a winning line that has a multiplied wild while sticky symbols are on the reels. It should check three things:
- the visible wild shows its multiplier;
- the other symbols on the line show 1;
- `RewardEffectAll` is unchanged.